Code across the database layer refers to the same enum members under many different spellings. In the profiler measurement model, examples are `DataTypeProfiler` and `ProfilerWaterLevelTypeMean`. This leaves the project inconsistent and probably not building. Every reference should use one consistent set of member names, so that a profiler measurement is recognised the same way everywhere.

In this model the water-level field defaults to `ProfilerWaterLevelTypes.ProfilerWaterLevelTypeMean`. The constructor stamps the object with `DataTypes.DataTypeProfiler` before setting `CreationTime` and building the passages list and plot model. Other code spells the same concept as `Profiler`, `Profile_Measurement`, `PROFILER_MEASUREMENT` or `VelocityIndex`. It probably all has to agree with a single `DataTypes` definition that uses PascalCase names such as `ProfilerMeasurement`, `TQMeasurement` and `TQSensorCalibration`. I still need to check that enum and `ProfilerWaterLevelTypes` to confirm which names exist.

I am renaming references rather than adding aliases to the enums. Aliases would keep the drift alive. The measurement object and `ProfilerMeasurementInfoObject` must end up with the identical `DataType`, because view models compare `ConfigSession.DataType == DataTypes.ProfilerMeasurement`. Any switch or comparison I miss either fails to compile or stops matching silently. I will search for leftover old names, including `ProgramMode.DATABASE`.

A test should check two things. A new measurement reports `DataTypes.ProfilerMeasurement` and `ProfilerWaterLevelTypes.Mean`. Per the constructor's comment, it also still starts unmodified.